The projected execution frame in the status indicator fills its free slots with the wrong kind of work. It picks build or analysis tasks when it should be picking test tasks. As a result, the projected concurrency does not match what actually runs, and the status display misleads users.

FillFrame snapshots queuedTasks once. While m_projectedConcurrentExecutionFrame is not full, it takes the first entry in m_projectedTasks that is unprocessed, reports IsBuildOrAnalysisTask, and can start alongside the captured active tasks. When no such task is found it returns. That filter is inverted. This frame is meant to project test execution, so it should select tasks where IsBuildOrAnalysisTask is false. The summary comment says "build or analysis" for the same reason, and I'll correct it to say test tasks.

The smallest correct fix is to negate the predicate and leave the loop, the single capture of queuedTasks, and the CanStartWithActiveTasks check as they are. I'm not adding a separate IsTestTask property. Nothing in this method suggests a third category, but I should still check whether the task type has other kinds that the negation would sweep in. A test should set up a mix of build and test tasks with free slots, then assert that only the test tasks land in the frame and that the method returns once no startable test task remains.